The live instrument connection breaks in several ordinary situations. When a hostname resolves to an IPv6 address first and to more than one other address, the IPv4 address is not reliably chosen. A refused connection or a failed lookup leaves the socket open. When the instrument closes the connection, the receive loop does not stop. One byte that starts no known packet stalls the reading of every packet after it. Disconnecting a connection that never finished setting up throws. Each of these should fail cleanly or recover, so the connection stays usable.

Today the connect code first tries to parse the address as an IP. On a FormatException it resolves the hostname and uses addresses[1] only when exactly two addresses come back and the first is InterNetworkV6. Otherwise it uses addresses[0]. A host with several IPv6 addresses and one IPv4 address therefore gets an IPv6 endpoint, despite the comment saying IPv4 is preferred. I will search the whole result with Array.Find for an InterNetwork address. When one exists and the first entry is IPv6, I connect to it. In every other case I keep using addresses[0]. Neither socket.Connect nor Dns.GetHostAddresses closes the socket when it throws a SocketException. I will wrap the whole parse-or-lookup block in an outer try that closes the socket and rethrows. Callers keep seeing the same exception, and the open handle no longer leaks.

In the receive loop, socket.Receive returns 0 once the peer has shut down, and the code takes that as an empty read and goes around again. Once the count is 0 I will leave the loop. For parsing, the loop only makes progress while some entry in supportedLivePackets matches the head of bytesRemaining. A stray byte that no packet starts with leaves process false, so everything behind it waits forever. After the inner matching I will check for that case: if nothing was processed and the head byte's Id belongs to no supported packet, I drop that one byte and set process so matching continues. I must not drop bytes when a packet matched but is only partly received. That is why the check asks specifically whether any packet has that Id, not merely whether nothing was processed.

Disconnect calls nop.Stop() and unhooks nop_Elapsed without a null check. The timer is the last thing the constructor creates, so a disconnect after a constructor failure throws a null reference. I will guard the timer calls. socket.Close() and clearing running stay as they are.

Tests should cover these points. Connecting to a port that refuses should throw a SocketException and leave the socket closed. A lookup that returns IPv6 first and IPv4 later should connect over IPv4. A server that closes its side should end the reader. A junk byte placed before a valid packet should still let that packet be parsed. Disconnect on a half-built connection should not throw.